In this engine test helper, the long reflection expression that marks a T657P1 question with "X" is written out twice. It appears once in the loop over questions 1 to 17 and again for the optional markAfter question. The duplication makes the helper hard to read and lets the two copies drift apart. The test's behaviour should stay exactly the same.

The helper takes the engine's DataCache as d. For each q from 1 to 17 that is not in unmarked, it looks up the "Q" + q + "Column" property on TaxDataRep.T657P1DataTable through reflection, casts the result to DataColumn, and calls engine.SetData on row 0 with "X". After it sets the deduction and gain fields, it repeats the same expression for markAfter when markAfter > 0. Only the number differs between the two copies, so a change to how a question gets marked, such as a different row or value, would have to be made in both places.

I'll put the expression in a local function inside the try block, where d is already in scope, and have both call sites use it. A local function fits better than a private method because it can capture engine and d, and the cleanup stays inside this one test. The order of SetData calls stays as it is, and so does the markAfter > 0 guard. Because behaviour is unchanged, the existing assertions on "UserTaxableIncome"/"Line254" are the check, and no new test is needed.